The backup and export screens report a finished operation to the progress watcher using many different outcome names (Successfull, Successful, Succeeded, OK, Fail, Error, Aborted, NotOK and others). Backup viewer forms are also opened with mode and source values that vary from caller to caller. Each caller should use the one agreed success/failure outcome and the one agreed way of opening a backup, so the code builds and the wait dialogs close consistently.

Right now BackupsForm2 ends a backup export by sending the progress watcher ResultEnum.Successfull, or ResultEnum.Fail once the SqlException has been handled. It opens ViewDataBackupForm with BackupOpenMode.SelectedBackup and BackupSource.RedirectToBackupsForm. Other callers do the same job with different spellings: Successful, Succeeded, OK, Error, NotSuccessfull, Aborted, NotOK, FailedDatabaseConnection. The same holds for the viewer's open mode and source. These names probably no longer match the enums they refer to, so each call site has to move to the agreed members.

In BackupsForm2 I use Success and Failed for the export result. For the viewer I use BackupOpenMode.ShowBackup and BackupSource.Import. The other call sites get their own source values (GenerateAndSendViaMail, OnlyBackup) and MessageBoxDPButtons.OK. I could add aliases for every old spelling, but that would keep the inconsistency alive, so I'm changing the callers instead. The control flow stays the same: Failed is still sent after HandleSqlException, followed by a return, so the wait box still learns that the export ended. A test should check that a successful export reports Success, that a SqlException path reports Failed and still closes the dialog, and that the viewer opened from the import path shows the selected backup.